In the card issuer mapping loop, the variable holding the regex replacement result is named `input`. That is confusing next to the `input:` argument of `Regex.Replace` and suggests it is the source text. Rename it so the code reads clearly, and leave behaviour exactly as it is.

The loop goes through each RegexMapping in _regExMappings. For each one it runs Regex.Replace case-insensitively on cardIssuerString. If the output differs from the original, it logs the mapping and returns the output. If no mapping changes the text, the original string is returned. The result lands in a local called `input`, and the same call passes `input: cardIssuerString` as a named argument. A reader could easily think the local is the thing being matched when it is really the mapped value. Renaming it to `mapped` fixes that without touching logic.

Everything else stays as it is. The comparison is still case-sensitive Equals against the original, the first changing scheme still wins, and the debug message text is unchanged. A simple rename is better than restructuring the loop. Related files probably get similar name cleanups (result→error, t→annulmentResult), so I keep this one just as small. A test should pin down three things: a matching scheme returns the replaced text, a scheme whose replacement leaves the text identical counts as no match, and the original comes back when nothing matches.